The boss henchman actor code no longer builds. It hands network message identifiers of the `GameNetworkMessageType` enum straight to `LinkMessage`, `SendMessage` and the `int`-based `switch` in `ProcessMessage`, and none of those accept the enum. It also checks and changes FSM states through a `States` type that does not match the state enums the rest of the enemy code uses.

The file should compile again. Charge-velocity and grudge-availability syncing between authority and proxies must work as before. The grudge timer must still pause during attack, knockdown and hurt, and the finished taunt, recovery and stun phases must still return the boss to idle.

The messaging API in this file works on plain integers. `ProcessMessage` receives `int messageType`, and `LinkMessage` and `SendMessage` are called with integer identifiers such as `MessageType.GameObject_TryAttack`. The two boss-specific network messages, `BossHenchmanCharge` and `BossGrudgeReactionAvailable`, are written as bare `GameNetworkMessageType` enum members. C# has no implicit conversion from an enum to `int`, so the four calls and the two case labels fail to compile.

The state checks have the same kind of problem. The grudge timer guard and several transitions back to idle use `(byte) States.Attack`, `States.Knockdown`, `States.Hurt` and `States.Idle`. The related enemy code addresses states through `EnemyState` and the boss-specific `BossHenchmanState` enum, and the super-shredder-style actor is already switching from `eEnemyState._ROAMER_STATE_IDLE` to `EnemyState.Idle`. `States` is probably not the set the FSM is driven by here.

For the messages, I'll cast explicitly with `(int)` at every use, in the link, send and case positions. This matches what the sibling actor now does with `GameNetworkMessageType.GrabMiss`, `ActorSpawned` and `CharacterThrown`. A cast of an enum constant is still a compile-time constant, so it is legal as a case label.

One thing to watch is the switch itself. It now mixes these values with whatever cases the base class and the other `MessageType` links use. If a `GameNetworkMessageType` value happens to equal another case in the same switch, the compiler rejects a duplicate label. I'll confirm the ranges don't overlap.

The states have no one-to-one rename, so I have to pick meanings:
- Idle maps cleanly to `EnemyState.Idle`, in the taunt exit, charge recovery, backfire stun, the generic finished-animation exit, the default branch, and the case that returns 0.
- Hurt maps to `EnemyState.Hurt`.
- Attack becomes `BossHenchmanState.StandardAttack`.
- Knockdown becomes `EnemyState.KnockdownFall`.

The last two choices deserve a second look. If the boss has other attack states, such as the charge or taunt, or if knockdown spans more than the fall, the grudge window would now run down in those states. The comment says it should not. I'll check the state enums before settling. If the intent is broader, those extra states should be added to the guard rather than silently dropped.

Behaviour should otherwise stay put. The authority still sends the charge speed from `OnAttackAnticEnd` and the grudge flag only when it changes. Proxies still apply the values only when `RemoteRole == NetworkRole.Authority`. Nothing here changes payloads or conditions.

Other files are being moved to the same enums in the same pass, and the others suggest broader cleanup alongside it. The file must compile together with those, so any remaining `States` references elsewhere in this class need the same treatment.

Tests should cover three things:
- A build of the actor.
- A networked pair: the charge velocity set on the authority should arrive as `Displacement.Speed` and `MaxSpeed` on the proxy, and a grudge availability change should reach the remote.
- A tick-level check that `_grudgeTimer` stays constant while the FSM is in the standard attack, knockdown fall or hurt state, and decreases in idle.